Calling ResetColor on a text box does not reliably stop an unclosed <color> tag from running into the next text. If the box lays out its current text again before new text is assigned, the old open color comes back. The next text should then start in the default color. Without reset, colors should still carry over as they do now.

Right now Layout ends by storing the colors still open after the text in openColors. The Text setter assigns that list to startColors, and ResetColor just replaces openColors with an empty list. The reset is only a value waiting in openColors, so any Layout that runs between ResetColor and the next Text assignment writes the current text's open colors back over it. The reset is then lost. I still need to check which callers re-lay out the box.

I'll stop treating the reset as a value Layout can overwrite. Layout will only record endColors. ResetColor will set a colorsReset flag. The Text setter will pick an empty list when the flag is set and endColors otherwise, then clear the flag so the reset applies to exactly one new text. ResetColor still leaves the text on screen untouched, because startColors is not changed until the next assignment. A test should cover these cases. Reset followed by a re-layout and then new text gives plain color. Without a reset, an open color still carries into the next text. After one reset, the text after next carries over again.